In the luggage pick game, the panel that shows which bags the child must collect is wrong. The Average and Large bag types show each other's pictures. The slots that are switched on and off for the number of bags to collect are the wrong ones. The panel should show the right picture for each bag type, and exactly as many bag slots as there are bags to collect.

In `LogicOfSetDictionaryOfTypeOfBagsInCanvas`, the Average key in `bagsOnCanvas` is given `images[largeBag]` and the Large key is given `images[avarageBag]`. That is a plain swap, so each of those two types shows the other's sprite. Normal, Small and Smallest already use their matching indices. The visibility method is also off. It runs `i` from 0 to `allBagsCount` and indexes `images[i]` directly, then hides from `NumberOfBagsToCollect` upward. Because the bag entries are addressed through named indices starting at `largeBag`, the bag slots probably do not begin at element 0. If so, the loop toggles the wrong entries.

I will swap the two dictionary entries back. I will also offset the loop index by `largeBag`, so that both loops address the bag slots and the loop counts stay as they are. I could instead reorder the `images` array in the scene or change the index constants. That would move serialized scene data, and the other methods that use those indices would then need checking. I still need to confirm that `largeBag + allBagsCount` stays within the array length, and that the slot order matches the order in which bags are shown. When `NumberOfBagsToCollect` equals `allBagsCount`, nothing is hidden. A test should check, for several counts, that exactly that many bag slots starting at `largeBag` are active. It should also check that the Average and Large keys map to their own sprites.